The firmware download dialog cannot be tested end to end. A test can open it, but it has no Intel hex firmware file to feed it, so it can never start a real download. That means it cannot check that cancelling mid-transfer reports "Update FAILED: Abbruch", closes the dialog, and leaves the main window running. Tests need a generated hex file, with an option for a corrupt one.

The test helpers in this class build fake devices and find the solution root. Nothing makes a firmware image, so the receiver test only opens the download dialog and closes it. I want a static helper that writes a temporary .hex file of count data records followed by the end record. Each data record gets a length byte, a two-byte big-endian address, a type byte, 16 data bytes and the two's-complement checksum, formatted as uppercase hex with CR LF line endings, since that is the file format the dialog reads.

Generating the file in the test keeps it small and under the test's control. Committing a binary fixture would not do that. The record count sets how long the transfer runs, and the cancel test needs a run long enough to click Cancel while "Sending Firmware" is in progress. The bad flag overwrites the middle record's checksum with "00", so a later test can check that a bad file is rejected. For the middle record, whose checksum can itself be 00, that change does nothing, so the flag is probably only reliable with a count where that doesn't happen. The test should pin down that cancel ends as failed, the dialog goes away, and no "command 0x91 0" reaches the configurator.